The architect's cost tracking view for a project lists only instructions saved under the older editions' form title. Instructions the store writes under the other titles (the 2016 editions', the contract administrator's, and the design and build one) never appear, so their costs go untracked. Cost tracking should show every instruction in the project, whatever edition it was written under, each with its items.

Today GetArchitectsFormsInProject clears the AICostTracking dataset and fills Projects_and_Forms through AIFormsInProjectAdapter, which takes only the project ID. Its select probably matches one fixed FormTitle, the older editions' instruction title. Instructions saved under STR_FORMNAME_ACA_INSTRUCTION, STR_FORMNAME_CONTRACT_ADMINISTRATORS_INSTRUCTION or STR_FORMNAME_INSTRUCTION_GENERIC are never loaded. I could edit the designer adapter's query, but it is generated and its parameters are tied to the typed dataset. So I'd rather leave it alone and run a second OleDbDataAdapter on the same connection. It selects the same columns with FormTitle IN the other three titles and fills the same table. Then GetArchitectsItemsInForm and the AcceptChanges-style marking run over every row unchanged. The column list has to match what the typed table expects. The titles are bound as positional OleDb parameters, after the project ID.

Tests should pin two things. First, a form created in a test project shows up in cost tracking, with its FormRef. Second, for the SBC 16 demo job, both the issued and the draft instructions under the 2016 title come back, "1 Entrance canopy" and "2 Window ironmongery", each with exactly one child item row.